The patcher needs its own set of constants for the wizard, such as setup modes, action modes and button types. Once those exist, the code that points the uninstall entries at the installer launcher has to keep finding the shared library's file constants. The new wizard pages also need the product install session and product key lookups, which are private to this utility class today.

The registry fix-up reads QuietUninstallString and UninstallString, swaps "\InstallMain.exe" for the launcher file from Constants.EFile.InstallerLauncher, and writes the result back, or an empty string if the value is missing. Today the bare name Constants resolves to the library's constants. When a Constants namespace is added under the Patcher namespace, C# name lookup from inside SolmeVik.ZenvaNex.DVD.Setup.Patcher.Utils finds that enclosing namespace before anything brought in by a using directive. EFile would then be looked up in the wrong place, and the reference would break. I could rename the new namespace or add a using alias. Writing Library.Constants instead is smaller and leaves no doubt, because Library resolves through the shared SolmeVik.ZenvaNex.DVD.Setup prefix. Runtime behaviour stays the same: arguments after the executable are kept and missing values are still written as empty strings.

I also need GetProductInstallSessionKey and GetProductKey outside this class, for the wizard pages. I make them internal rather than public so they stay inside the patcher assembly. Their bodies stay as they are. A test should pin that "C:\x\InstallMain.exe /uninstall" becomes the launcher path with "/uninstall" kept. Reaching these internals from the test project probably needs InternalsVisibleTo, which I still need to check.